Names written with SetName come back from GetName with the trailing padding spaces still attached, so "ABC" does not read back as "ABC" and a blank name does not read back as EMPTY_NAME. Names should round-trip cleanly. Separately, a parser used during loading should be released after use.

GetName loops over the stored codes and keeps everything at or above 0x20. Space is 0x20, so padding spaces pass the check and stay in the string. The comment claims they are skipped, but they are not. A 12-character slot holding "ABC" reads back as "ABC" plus spaces. A slot that SetName filled only with spaces is not empty, so it never becomes EMPTY_NAME.

Changing the test to above 0x20 would also drop spaces inside a name, which would break real names. Instead I'll keep the loop as it is and trim trailing spaces afterwards with TrimEnd(' '), before the empty check, so an all-space slot falls through to EMPTY_NAME. Leading and inner spaces stay. I'll rewrite the comment to match. The test should pin down both cases: SetName("") then GetName gives EMPTY_NAME, and SetName("ABC") gives "ABC".

While I'm in this file, aParser in the later loading code is never disposed. I'll dispose it once its loop finishes, before the control-parameter section. It is probably holding a file or stream, but that still needs a look.